An EventManager's events misbehave in two ways. A child manager with no events of its own fails to return its parent's event when asked with EventPromoteFlags.FirstFound. A consumer that has been disposed still reacts when its SourceEventManager fires the linked event. Lookup should fall through to the parent, and disposal should detach the consumer from its source.

The EventManager tests cover lookups that are promoted to a parent or to a source. Two cases are probably broken in the manager. First, a child created with a parent but with no events of its own probably returns early from GetEvent when its own table is empty. So "Saved" requested with create false and FirstFound is never looked up in the parent. Second, when a consumer with a SourceEventManager creates an event, its event is linked to the source's event of the same name. Dispose clears the consumer's events but probably leaves that link in place, so invoking the source's Targets still reaches the consumer's handlers.

The fix for the first case is to let an empty child still walk up to its parent before it gives up. The fix for the second is to unhook each event from its source event while clearing. Simply dropping the local table is not enough. The tests should pin down two things. GetEvent on the child returns the very same instance as the parent's event. After the consumer is disposed, a source invoke adds nothing to the received list. GC.KeepAlive keeps the event and the handler alive, so weak references cannot make the test pass by accident.